On the bank reconciliation print, when no saved layout is chosen, the "NOT CLEARED" figure in the default report header does not show the right value. It is bound to a field that does not hold the amount users expect for uncleared items. The printed reconciliation should show the not-cleared balance the screen computes, so that book balance, not cleared and bank balance agree on paper.

When cmbLayout is blank, the print routine builds the default layout with GARRETRA.Printer.ReportBands.AddBands. It passes header fields as "COLUMN|caption" pairs: BANK_NAME, RECN_PERIOD, ACCOUNT_BALANCE as "BALANCE AS PER BOOK", OP_AS_PER_RECN_TOTAL as "NOT CLEARED", and BNK_STMT_BAL as "BALANCE AS PER BANK". The not-cleared caption is tied to OP_AS_PER_RECN_TOTAL. That field is probably an opening or reconciliation total, not the uncleared amount. The column that probably holds the uncleared amount is BALANCE in dsPrint.Tables(0). I still need to confirm that the query filling dsPrint returns BALANCE, and with what meaning.

The smallest fix is to change the column name in that one pair and keep the caption and format "{0:0.00}". I would not add a new column to the query or compute the value in the report, because the value probably already exists in the dataset. Saved layouts loaded through LoadLayout bind fields on their own, so they may still use the old field. Those .repx files are worth checking separately. A test should print with no layout and check that the "NOT CLEARED" figure equals the uncleared total shown on screen, and that book balance and bank balance still reconcile with it.